UI code can only get enum values from EnumUtils as a collection of their description strings. Some bindings need the actual typed enum values in an observable collection, and descriptions should be readable directly from an enum value as an extension call. That keeps the views type-safe.

Today EnumUtils is a plain class. GetEnumDescription takes an Enum and returns the first DescriptionAttribute's text, or value.ToString() if there is none. The existing helper walks the enum's values, skips any in the optional Skip list, and builds an observable collection of description strings. Nothing returns the typed values themselves. So a control that has to bind to the real enum, for example a selected item of an enum type, would need string round-tripping. To fix that I'm adding a generic method that fills an ObservableCollection<T> straight from Enum.GetValues(typeof(T)). I'm also making the class static and GetEnumDescription an extension on Enum, so an item template or converter can call value.GetEnumDescription().

There is no generic constraint, so passing a non-enum T only fails at runtime inside Enum.GetValues. I may add a constraint later. The new method has no Skip support, unlike the string helper. The existing call in the string helper should still compile as a normal static call. Callers that instantiate EnumUtils, if any, need a look. A test should check that the typed collection holds every value in ascending order of underlying value, and that a value without a description falls back to its name.